When a player starts a second red-envelope rain in the same session, the reward screen and the cash paid out still include the envelopes collected in the earlier rain. Each rain should pay one tenth per envelope tapped in that rain only. Today the first rain looks correct, so the bug only appears on repeat play, where it overpays players and shows a wrong amount. The reward test should run two rains back to back and check that the second one shows and pays only its own envelopes.

The rain test covers one pass. It taps RedRainBtn, expects WatchVideo to be 2, fires videoAdCallback, and walks the "3", "2", "1", "Go" countdown. Then it clicks every envelope that appears under RedContent until RedView shows. It expects 35 to 41 clicks, checks that the Coin text reads a tenth of the click count, opens and furls the reward, and asserts that MyConstData.Rmb equals that cash. Both the absolute Rmb check and the absolute Time.time < 40 deadline only work because this is the first rain after entering.

The bug is that RedRainView.OnEnter resets IsLoad and the loading sprite but never clears MyConstData.RedRainAddCoin. That field is probably what the envelope clicks add to and what the Coin text and payout read. It is static game data, so a second rain starts from the first rain's total and pays it again. The smallest fix is to set RedRainAddCoin to 0 in OnEnter next to IsLoad = false. Resetting at payout time would also work, but then any exit path that skips FurlRed would leave a stale value behind. Resetting on entry covers every way of arriving at the view. I should still check that nothing else reads RedRainAddCoin after the view is re-entered and expects the old total.

For the test I'll wrap the whole flow in a loop over two rains. The first allows up to 100 clicks, which in practice means all of them. The second allows exactly 2. Capping the second rain at two taps makes a leak obvious: a stale total would show as roughly 3.5 or more instead of 0.2. Each pass records Rmb before it starts and compares the change in Rmb with the expected cash, with a precision of 3, since the balance no longer starts at zero. The deadline becomes per pass, Time.time + 40 taken at the start of that pass, because the second rain runs well past 40 seconds of game time. The click bound becomes at least Math.Min(most, 35) and at most 41. The first pass keeps the old 35 to 41 window and the second must land on exactly 2.

Edge cases to watch. The second pass needs at least two envelopes to spawn before RedView appears, which the first pass's 35-plus count suggests is safe. The Coin text compares against cash.ToString(), and 2 / 10f should print as "0.2". The button must still ask for a video on the second tap, so checking WatchVideo == 2 in both passes is worth keeping. That only holds if the main view returns to the same state, which the closing check on Main + "Rain" being active helps confirm.

What the test pins down: the countdown replays in full on re-entry, the second rain's reward text is based only on its own clicks, and Rmb rises by exactly that amount each time. It also checks that the view closes back to the main rain both times, so a leak in either the shown value or the paid value fails the test.